The web module's startup configuration needs tidying. TokenAuthConfiguration keeps the raw symmetric key as a public property on a shared registered object, even though only the signing credentials are needed once startup is done. PreInitialize also forces result wrapping on successful responses explicitly. Token issuance and validation must keep working exactly as before, with the key read from Authentication:JwtBearer:SecurityKey.

Right now ConfigureTokenAuth registers TokenAuthConfiguration, resolves it, and puts a SymmetricSecurityKey built from Authentication:JwtBearer:SecurityKey into its SecurityKey property. It then builds the HmacSha256 SigningCredentials from that same property. Nothing in this method needs the key afterwards except that one construction. So I build the key as a local variable, pass it straight into SigningCredentials, and drop the SecurityKey property from TokenAuthConfiguration. I could keep the property and make it read-only or internal, but any consumer that needs the key can get it from SigningCredentials.Key. A second copy on the configuration object only gives other code a stale path to depend on. Issuer, Audience and the one-day Expiration stay as they are.

Removing the property breaks any code that still reads tokenAuthConfig.SecurityKey. The JWT bearer validation setup and the token-issuing controller are the likely places, so I still need to look for them and switch them to the signing credentials or to their own read of the config value. In PreInitialize I also drop the explicit DefaultWrapResultAttribute.WrapOnSuccess = true, which leaves the Abp.AspNetCore.Configuration import unused. I believe the ABP default already wraps successful results, but I should confirm that so response shapes don't change quietly. A test should check that a token issued through the app still validates against the configured issuer, audience and key, and that a successful API call returns the same response shape as before.